The project is dropping Fody weaving for ReactiveUI, but the comment node view model still depends on the Fody `[Reactive]` attribute for its `Comment` property. Once Fody is gone, that file stops compiling or stops raising change notifications. Editing a comment must keep updating the flowchart UI.

Right now `CommentNodeViewModel` overrides `Comment` as an auto-property marked with Fody's `[Reactive]`. Fody rewrites the setter at build time so it raises `PropertyChanged`. Other view models such as `FlowchartViewModel` and `PathGraphNodeViewModel` are moving to ReactiveUI.SourceGenerators, where `[Reactive]` goes on partial properties in partial classes. `Comment` is an override, though, and I would rather not rely on the generator handling an override partial property. For a single property it is simpler to write it by hand: a private `_comment` field, with the setter calling `this.RaiseAndSetIfChanged`. That drops the Fody using, and the class does not need to become partial.

`RaiseAndSetIfChanged` skips notification when the value is equal, and it handles null because it compares with `EqualityComparer<T>.Default`. I still need to check how the base class declares `Comment` and whether anything in the constructor observes it. A test should confirm that setting `Comment` raises `PropertyChanged` for "Comment" exactly once, that setting the same value again raises nothing, and that `WhenAnyValue` subscribers still react.